Looking up or adding an element by XPath in our XML helper returns the wrong thing. When the element exists, callers get its first child, not the element itself. An element that exists but is empty is treated as missing, so a duplicate gets appended. The helper should return the existing element, whether it is empty or not.

Both lookup methods do `DocumentElement.SelectSingleNode(xpath)?.FirstChild`. For an element holding text, that hands back the text node rather than the element. For an empty element, `FirstChild` is null, so the code takes the "doesn't exist" branch and appends a new element, either by building it from the last segment of the xpath or through `InsertChild`. The result is that repeated calls on an empty element pile up duplicate siblings. Callers also have to work with a text node when they expect an element.

The fix is to drop `?.FirstChild` in both places, so the matched node is returned as it is and only a null match triggers creation. I should probably check callers that read `.Value` on the result. On a text node that gives the text, but on an element it is null, so they may need `InnerText` instead. A test should look up an empty element twice and confirm that a single element is returned and nothing is appended. It should also confirm that an element with text comes back as the element and not its text child.